Drawing a series of points in the chart code casts each pixel coordinate to Int32 before filling the Point array, in two places. That cast should no longer be needed: the pixel lookups should give integer coordinates directly, so the drawing loops stay simple and every caller sees the same rounding.

Both polyline drawing paths build a Point array of PSize entries by calling Pixels.GetXPixel(p) and Pixels.GetYPixel(p) and casting each result with (Int32). That implies the getters currently return a non-integer type, probably double or float, and every caller has to decide on its own how to turn it into a pixel. The cast truncates toward zero, which can differ from rounding by a pixel, and negative off-screen values truncate oddly. I want the conversion to happen once, inside the pixel container, so these loops just assign.

That means changing the return types of GetXPixel and GetYPixel in the pixel class, which lives elsewhere. I need to check every other caller for places that rely on the fractional value, such as hit testing or interpolation. If the conversion moves into the getters, I will keep truncation there unless I deliberately choose rounding. A test should pin down the integer value the getters return for a fractional stored coordinate, including a negative one.